Several source files in the Silverlight client, this Presupuestos screen among them, carry long blocks of using directives for namespaces they no longer draw on. Certificaciones, ComunicadorProductivo, Kronos, Help and DataAnnotations are examples. That clutter hides the file's real dependencies and makes renames or moved namespaces harder to follow. Clean up the header so it imports only what the file needs, with no change in behaviour.

The file's header pulls in many namespaces. The Infragistics.Auriga namespace, the GridManager Editores and Events sub-namespaces and Presentation.Sources are among them. So are several Zalvovex.Kronos namespaces (CodigosTenant, MdEntities, UcPresupuestos, ComunicadorProductivo, ControlGestionProductiva.ModuloObra) and Renrerix ones such as Certificaciones, General, Utils.Extensions and DataAnnotations. I believe the class body no longer references types from these, so they are noise. Some may even point at namespaces that are being renamed or folded into the Zalvovex.Renrerix hierarchy alongside this work. Other files in the same sweep show that kind of churn, with Orathor-qualified names becoming Zalvovex.Renrerix ones.

I'll keep the directives the code plausibly still uses: Grids and Layouts from Infragistics, the BrickControl Auxiliares, Controls, GridManager and MenuPrincipal.Manager namespaces, Renrerix.Utils, Utility, Estilos, Renrerix.Core and PresupuestosObra.Presupuestos, plus System, Linq, Windows and Controls. The risk is an extension method or type that is resolved only through a directive I drop. Extension methods from Renrerix.Utils.Extensions are the obvious case, since nothing in the source names that namespace outright. So I'll rely on a full compile rather than on reading alone, and restore any directive that the build flags. No runtime behaviour should change. The test that matters is that the project builds cleanly and this screen's grid still loads and edits as before.